Every Load handler passes a bare number such as 14, 15 or 16 to AllocateFontToControl to pick the font family. Nobody can tell which typeface each number means, and a wrong number goes unnoticed. The calls should say which font they pick, by name, and keep today's look.

In UpdateInfo_Load, and in the other user controls' Load handlers, each call to _fontStyle.AllocateFontToControl passes a control, a size, a FontStyle and a trailing integer. From the pattern, 14 goes with bold headers, 15 with bold buttons and labels, and 16 with regular body text. That suggests the integer indexes a loaded font. These look like Montserrat Bold, Roboto Bold and Roboto Regular, though I still need to confirm that against the font loader. The raw numbers hide this. Changing them in one place means finding every call.

I'll give names in Constants: MontBoldFont, RobotoBoldFont and RobotoRegularFont. Each must keep the exact value it replaces so nothing renders differently. Named constants fit better than an enum here, because the parameter probably stays an int and the call sites stay simple. Every control in the project has to switch at once so no magic number is left behind. A test, or at least a check, should confirm each constant equals its old value and that the headers, buttons and body text still get the same typeface.